The congregation events printout no longer matches how events are stored now. Events have a start and an optional end day, an optional start time, a name, a type and a circuit overseer's name. Today the printout fails, and an event that began before the chosen range but is still running in it is left out. Any event with at least one day in the range should be listed. Multi-day events should show their end day, and a missing time should simply be omitted. The circuit overseer line should read in Hungarian, and a missing congregation profile should not break the page.

Right now `BuildHtmlAsync` asks the repository for events with `GetCongregationEventsAsync(from, to, congregationId: null, genre: null)` and sorts them by `Date` and then `Time`. It builds each entry from `Title` (falling back to `Genre`), `GenreServiceGroupId`, `Circuit` and `IsSpecial`. It also reads `CongregationName` straight off the profile with no null check. The event entity and repository have been reshaped, as the other printers show: there is a start and end date, a nullable start time, `Name`, `Type`, `ServiceGroupId` and `CircuitOverseerName`, and the calls are now `GetAllCongregationEventsAsync`, `GetAllServiceGroupsAsync` and a profile with `Name`. So this printer has to follow.

The repository now hands back all events, so I filter here. The circuit overseer agenda filters on `StartDate` alone. I could copy that, but here it would drop a multi-day event that started before `from` and is still running. Instead I keep an event when `StartDate <= to` and its last day (`EndDate`, or `StartDate` when there is no end) is `>= from`. Both bounds are inclusive, so an event that ends exactly on `from` or starts exactly on `to` is kept. The profile lookup gets a null-conditional, so a missing profile gives an empty name.

For the date line I print the start date in the Hungarian format. The time is appended only when `StartTime` has a value. An end date goes after a dash in the "MMMM d." format, and only when it differs from the start date, so single-day events look as they did before. Sorting uses `StartDate` and then `StartTime`; nulls compare low, so on a given day events with no time come before timed ones. The title still falls back to the type name when `Name` is blank. The group line still needs a known group Id. The circuit line becomes "Körzetfelvigyázó:" with the overseer's name. The special-event marker now keys off `CongregationEventType.SpecialMeeting`. The per-line cost logic for page breaking stays as it is.

Tests should cover these cases. An event ending on `from` and an event starting on `to` are both included, and one ending the day before `from` is excluded. A two-day event shows the dash and end date, and a same-day end date shows no suffix. An event with no start time has no time text. An unknown `ServiceGroupId` produces no group line. A blank name prints the type. A null profile still renders the page. Callers of this printer probably need a quick look to confirm they still compile.